The boss does nothing on its own. It sits idle at the far end of every plain level, and its fireballs only fly if a test switches them on. It should appear only in the boss level and fight once the intro ends: it should throw fireballs that hurt, lose hp to shots, and win the level when killed.

Today the enemy test forces the boss's attack by activating the fireBalls child by hand. It then checks that the fireball hits the player for hits times boss.attack. That only passes because the host placement puts an idle boss with a hidden fireBalls child in every plain level. Once BossBase reads its chapter's BOSS row in Init, counts down attackInterval after the intro sets bossState to 0, and copies a hidden fireBall prefab for each attack, that manual trigger no longer describes how the game works. The boss is now placed only when the level type is NormalEnd2, so the plain level probably has no boss at all. FindObjectOfType<BossBase> there would return null.

So I'll drop the boss part from this test and rename it to cover just the flyers and the bombers' bombs. The boss coverage moves to a new WinTests case that goes through the real boss level. It checks the intro handoff, the fireball damage per player collider, the hp bar fill, and that a kill wins the level and opens the next one. The MapPieceTests comment also needs updating, and MapTests.toMap becomes internal so the new test can use it.